The Juno weighing settings report creator presents itself as two different report-creator kinds. It should serve only the settings report, so that the Juno settings report activity receives it as its settings report creator and nothing else mistakes it for a different report creator.

Today the Juno WeighingSettingsReportCreator derives from Sics.Balance.WeighingSettingsReportCreator. It lists an unqualified IReportCreator next to the fully qualified PRIRONOR.Calralio.Balance.Report.SettingsReport.IReportCreator. The file imports both the ModuleBase and the SettingsReport namespaces, so the bare name probably binds to the ModuleBase interface. That gives the class a second role it should not have, and any registration or lookup by that interface could pick it up. The Juno settings report activity takes the settings-report IReportCreator, and that is the only contract this class needs.

I will drop the bare interface and the ModuleBase import rather than add an alias, which would keep the dual role. I keep the fully qualified name because the SettingsReport alias and the imported namespaces make the short form easy to misread. I still need to check whether anything else in the file uses ModuleBase types. I also need to check whether any registration or consumer relies on this class as a ModuleBase report creator, because those would need to change too. A test should show that the Juno settings report activity gets this creator and that the class no longer implements the ModuleBase interface.